The financial report only drops entries typed Closing when it leaves out closing postings. Closing entries posted as YearClosing, YearEnd or EndOfYear still reach the profit figures and the funds/working-capital period view, where they cancel the year's profit. All closing-entry types should be excluded the same way.

Today IsClosing in GetFinancialReportQueryHandler is a pattern match that recognises four entry types: Closing, YearClosing, YearEnd and EndOfYear. But the places that actually filter closing entries out compare against JournalEntryType.Closing alone. One is the database query that feeds balances, with its comment about bringing net profit into retained earnings. The other is the in-memory period postings, whose comment says closing entries would cancel the period's profit. So a year closed under any of the other three names gets counted, and the report's profit goes wrong.

I want one definition the rest of the handler can share. A static HashSet<JournalEntryType> works in both places. IsClosing can call Contains on it for the in-memory filter. The query can use !ClosingTypes.Contains(x.EntryType), which the provider probably turns into an IN list; a call to IsClosing itself probably would not translate, and that is why a set beats the method. The Domain.Interfaces using also looks unused in that file now and can go. Tests should post a YearEnd or EndOfYear closing entry and check that the period's profit and balances match those of a plain Closing entry.